The inline forms and the common writer each give their own name to the same values. The fold found under the cursor is called folder. The value returned by InsertLinesAfterCurrentFold is called num, lastInsertedLine or insertedLineCount, depending on the file. These names mislead readers and hide that it is one behaviour. Consistent, accurate naming is wanted everywhere.

In this form's Edit path, the variable folder holds a FoldModelFold from GetFoldByLineNumber. Its line count sets how many lines to delete at LineCursorWasOnOpening. In the closed-fold path, the int from InsertLinesAfterCurrentFold is stored in num, and the cursor is set to num + 1. Elsewhere the same return value is called lastInsertedLine or insertedLineCount. The comment near insertedLineCount even says "after the inserted count", which suggests a count rather than a line number. The code uses the value as a line position and adds one to get the cursor line, so a count reading is probably wrong. I'm settling on endLine everywhere, plus fold for the fold object.

This is a pure rename. Behaviour stays the same: the delete, insert and cursor arithmetic are untouched. I'll apply it in this form, the sibling form, both other inline forms and the common writer. That comment about the inserted count probably still deserves a look. No new test is needed beyond the existing edit and closed-fold insertion tests, which should keep passing.